In the generated Finvoice, every VAT specification reports the whole invoice's VAT-included total as its VAT base amount. The base should be the VAT-excluded sum of the rows taxed at that rate. Receivers and accounting systems need correct per-rate bases to validate and book the invoice.

When the converter builds VatSpecificationDetails, it loops over oInvoice.InvoiceTaxes and sets VatBaseAmount to oInvoice.InvoiceSumWithTaxes for each rate. That figure is wrong in two ways. It includes VAT, and it does not depend on the rate, so every rate gets the same grand total. The rate percent and the rate amount already come from the individual oInvoiceTax entry, so only the base is out of line with the rest of the detail.

I'll compute the base from oInvoice.InvoiceRows. I filter the rows whose InvoiceRowTaxPercentage equals oInvoiceTax.InvoiceTaxPercentage and sum their InvoiceRowSumWithoutTax. This keeps the data model unchanged and matches how the tax rows are keyed. Two edge cases probably need a look. The equality test depends on the percentages being stored with the same precision on rows and taxes. A rate with no matching rows yields zero. The test should pin one rate: for the 24,80 invoice, VatBaseAmount should be 20,00 and VatRateAmount 4,80.